When a cari (account) record is updated, the activity log's change summary does not line up the old and new values correctly. The summary should show a clear before/after for every field that was edited, including type, short name and email. Without that, audit history is misleading or incomplete.

Right now the update path in the cari code builds the old-values object from the member names Unvan, Adres, Telefon and ParaBirimi. That object has PascalCase property names and only four fields. The new-values object uses snake_case keys (unvan, adres, telefon, cari_tipi, kisa_ad, email, para_birimi). LogHelper.LogUpdate probably compares the two objects by property name to build ChangesSummary. If so, nothing lines up, and CariTipi, KisaAd and Email are never captured on the old side. UnitHelper and TaxRateHelper have the same mismatch, so I am fixing those too.

I'll give oldValues the exact key names and field set that newValues already uses, mapped from oldKayit. I won't change the new side or rename keys in LogHelper, because other callers probably depend on the snake_case names. Tests should check that an update's ChangesSummary contains both the old and new text. They should also check that an unchanged field, such as a unit's symbol, does not show up in the summary.